The "light" and "misc" hit effects come out swapped in play. Any skill that asks for a light hit shows the misc effect, and any skill that asks for a misc hit shows the light effect. Each hit field should load the prefab that matches its name, so skills show the effect their designers picked and the effect table can be trusted.

In SkillEffectManager's load routine, m_HitLightA_3d and m_HitLightB_3d load the CFX3_Hit_Misc_A and CFX3_Hit_Misc_C prefabs. Meanwhile m_HitMiscA_3d and m_HitMiscC_3d load CFXM3_Hit_Light_A_Air and CFXM3_Hit_Light_B_Air. The field names and the prefab names clearly disagree, so the two pairs were most likely crossed by a copy-paste slip. I fix this at the source by pointing each field at its matching resource path. I could instead swap which field the callers use, but that would keep misleading names in the manager and spread the confusion to every caller. The neighbouring fire, ice and smoke loads already follow the name-matches-prefab pattern, and this change brings these four in line.

This swap changes what players see for any skill that currently uses these fields. If a skill was tuned to look right with the wrong effect, its config probably needs a look, but I'm not changing callers here. Right after the loads, the routine runs CheckEffectIsEmpty on at least m_StarPrefab; whether these four fields get that check still needs a look. A good test loads the manager and asserts each of the four fields is non-null and carries the prefab name that matches it.